When a device read fails during a system function step change, the function executor gets stuck. The step change rethrows the error, but every later step change then blocks forever and polling silently stops. A read that fails inside a polling tick is worse: the error escapes the timer callback with nothing to catch it, and it also blocks the next step change. A failed read should be an ordinary, recoverable error. The caller of a step change should still get the exception, polling errors should be logged, and the next step change or tick should work normally.

The executor uses `_TimerIsWorkingEvent` as a gate between step changes and polling ticks. `TriggerStepChange` waits on it with no timeout. It then disposes `_WorkerTimer`, reads the step's parameters, writes `StepRef`, starts the one-shot reset timer and a new worker timer, and switches monitors. It sets the event again only on its last line. `CheckParamsAndMonitors` waits up to 50 ms and skips the tick if it cannot get the event. It also sets the event only after its reads. Any exception from `ReadGobexValue`, `GetMonitorValues` or `ActivateMonitors` skips the `Set`. After that, the next `TriggerStepChange` blocks forever, and every tick fails its 50 ms wait. The same thing happens without an exception: the `if (_Disposed) return;` in the middle of the step change leaves without setting the event.

For `TriggerStepChange` I'll wrap everything after the wait in try/finally and set the event in the finally. The finally also covers the early return on `_Disposed`. I don't want a catch here. The method is awaited, so its caller is the right place to hear that a read timed out, and swallowing the error would hide a failed step from the UI.

`CheckParamsAndMonitors` is different. It is an `async void` timer callback, so an exception escaping it goes to whatever synchronization context is current, or to the thread pool, and nobody can handle it there. So the polling body gets a catch that logs through `EconLogger.Log.Error`, because the next tick reads again anyway, plus a finally that sets the event. That needs a using for `Jalvetia.Econ.Core.Utilities.Logging`. The method also reads `StepRef` several times. It checks `StepRef` for null and then locks on it again. Dispose can probably clear it in between, and then the lock would throw on a null. I'll read it once into a local and use that local for the check, the lock and the read.

The reset-back timer's lambda is also `async void`, passed as a `TimerCallback`, so it gets its own try/catch with logging around the `CheckRange` and read loop. I keep the dispose outside that try so the timer is released either way. The comment there is wrong too. It claims the state is null, so the callback never disposes the timer. But the single-argument `Timer` constructor passes the timer itself as the state, so `state as Timer` does find it and does dispose it. I'll correct the comment rather than change that behaviour.

Two edge cases matter. First, the wait at the top returns early without ever taking the event, so it must stay outside the try; otherwise the finally would set an event this call never took. Second, in the polling tick the try has to start only after `WaitOne(50)` succeeds, for the same reason. A skipped tick must not release a gate held by a running step change.

The test should use a device access whose reads fail on demand. The first step change should throw `TimeoutException` to the caller. With reads working again, a second step change should finish well within a couple of seconds instead of hanging. Then a polling tick is called directly under a synchronization context that records posted exceptions. Reads fail during that tick, and the context should see no exception. A further step change should still complete, which shows the tick released the gate. Finally the executor is disposed so its timers don't outlive the test.